The building tests do not cover two player-facing flows. The first is spending gems to finish a running job on a building. When the player cannot afford it, the bank should open and the job should keep running. The second is sending a building to storage from the map, confirming or declining that choice, and placing it back from the shop's storage tab. Today a regression in either flow would go unnoticed. We want scenario tests that pin down the gem cost, the bank fallback, storage persistence across a reload, and that putting a stored building back costs no coins.

The suite already drives the game through Tap, Click, Drag, Count and Reload, and helpers such as Opened<T> and Entity<T> let me ask which window is open or which entity exists. For speeding up, I read the price from house.jobs.GetCurrentJob().SpeedUpPrice() before tapping, so the test does not hardcode a number. Tapping the house should open UIProgressInterface. Clicking speedUpButton should lower the gem count by exactly that price, close the window and leave the house ready. For the poor-player path I remove every gem through Player.Current.Items.RemoveItem. Then I tap the house twice. Probably the first tap collects the finished job and the second opens the progress window for a new one, but I still need to confirm that. After clicking speedUpButton with no gems, the test expects UIBank to be open and house.IsWorking() to still be true, so a failed purchase must not end the job.

For storage, I drag the house under storageButton and check both answers in UIMoveBuildingsInStorage. Answering no must leave the house at its old position. Answering yes must remove every House entity and raise Stored() to one. A reload should keep the stored count. Placing the building again goes through the shop button, the storage button and the first tab, then a drag of the "Storage: 0" item onto a world point. The placed house should snap to the grid position the earlier move test expects. There should be exactly one House MapObject under the player's entities, to rule out duplicates. The stored count should drop back to zero and the coin count should not change.

Dropping from the shop relies on the drop landing where the pointer is. So the shared Drag helper now holds the finger for one frame with EngineHost.Step before it releases, as a real drag does. That change affects every test that uses Drag.